The control's CaptionType reads wrong until the control is on screen. Before it is shown, it reports CheckBox even when it was set to Label or never set at all. It should report the caption type last set, Label by default, whether or not the control is visible.

Right now the CaptionType getter decides from label1.Visible. In WinForms, Visible reads false while the control or its parent is not yet shown. So on a control that is only built in code, such as one placed on a form in a test that is never displayed, the property comes back as CheckBox regardless of what was set. Code that reads CaptionType before display, probably including the form/object mapping the tests exercise, gets the wrong answer. The setter switches visibility for Label and CheckBox and leaves it alone for anything else.

I'll have the setter also store the value through base.CaptionType, and have the getter decide from that stored value instead of from visibility. I'm assuming the base defaults to Label, which still needs a check. Keeping the visibility switch means display behaviour is unchanged. Any value that is not Label still reports as CheckBox, as the documentation says, so I'll update that comment. A test should set and read CaptionType on a control that has never been shown, and read the default too.